When a user picks a new set of files after an earlier conversion, the old result texts can briefly appear under the new file names while the new files are still loading. Stale results should disappear as soon as a new selection is made, so they are never shown against the wrong files.

In the file-selection handler, selectedFiles is replaced with the new pick (up to 10 files) and imageUrls is cleared. Then the loop over selectedFiles builds a base64 entry in imageUrls for each file, and only after the loop is results set to null. The reading in that loop is asynchronous, so the component can render at its first await. RenderResults pairs result texts with selectedFiles by index, so that render shows the old texts under the new names until the loop finishes.

The fix is to set results to null right after selectedFiles is assigned, before any await. Keeping the reset after the loop and adding an earlier StateHasChanged would not help, because the render at the await would still see the old results. The final StateHasChanged stays. A test should pick files, produce results, pick a different set, and check that no result text is rendered while the new files are still loading.